The test round setup moves baits and saws out of reach, but it leaves bombs in place. Tests that involve bombs each have to move every bomb away by hand first. Bombs should be cleared along with the rest, so each test sets up only the bomb it actually uses.

Right now TestGame.Round starts a round and, probably through ClearField, moves every Bait and Saw to (1000, 1000). Bombs stay where the level puts them. That is why this RoundTests case fetches all "Bomb"-tagged objects, loops over them to push each one to (1000, 1000), and then moves bombs[0] to (-9.8, 10). Any other bomb test would have to repeat the same loop. I'd rather make ClearField also concat Tagged("Bomb") than add a separate helper, because it already handles the other hazards in exactly the same way. The comment on Round should then mention bombs too.

With that in place, this test only needs to move the first tagged bomb to (-9.8, 10) and nothing else. One risk: other tests may depend on bombs staying at their level positions after Round(). Those still need a look, since from now on they would find every bomb at (1000, 1000). This test should still show the shy and wary enemies reacting to that single nearby bomb exactly as they did before.